Currency strings formatted with the newer icon styles (ICON, ICON_SCALE, WithIcon, IconSmaller) fail: the formatter only accepts the two front-end styles and throws for anything else. UI screens such as the race reward text and the engineer cost need these styles to render.

The formatter switches on the style. For FrontEndPurchase and FrontEndReward it clears the shared _stringBuilder so no text from an earlier call leaks in, builds the string and returns it. Every other value falls through to an ArgumentOutOfRangeException. The style enum is gaining ICON, ICON_SCALE, WithIcon and IconSmaller. Callers are moving to them, for example the engineer cost now asks for IconSmaller, so those calls would throw. All four are icon renderings, so I stack them as extra case labels on the existing front-end branch and keep the comment about clearing the builder accurate.

I don't want a default branch or a silent fallback. Styles this method cannot render should keep throwing so that misuse shows up quickly. The comment near the throw changes from "front-end" to "icon" styles to match. Full, HTMLColor and TextMeshPro_SkinnyFont are not icon styles. Where they get formatted still needs a look.

A test should check that each of the four new styles produces the same output as FrontEndPurchase for the same currency and flag. It should check that two calls in a row don't leak text into each other, and that a non-icon style still throws.